In the language scene, the language toggles are kept mutually exclusive by a hand-written listener that switches the others off. The set should be exclusive the way Unity UI toggles normally are, so the scene matches the real UI setup and its behaviour.

Today ToggleSet creates a parent object and a Toggle on each named child, and sets the second one from englishOn. It then gives every toggle two listeners. One clears every other toggle when this one turns on. The other calls controller.SetLanguage(toggle) on every value change. This manual exclusivity copies a job that Unity's ToggleGroup does. It is also not how the real scene is built, so the group's own rules are never exercised, such as allowSwitchOff and whether an on toggle can be turned off.

I'll add a ToggleGroup to the parent object, assign it to each toggle's group, and drop the clearing listener. The SetLanguage listener stays. One point needs checking: whether set[1].isOn set before the group is assigned is kept or changed by the group. A test should check that turning on one toggle turns off the rest. It should also confirm SetLanguage still runs for both the toggle switched off and the one switched on.